Unqualified `Utilities.` calls in the block interface member structure data code resolve by namespace lookup. When another `Utilities` class also becomes visible, they turn ambiguous or bind to the wrong type and the build breaks. Calls such as `GetUDAValues` and `GetDeclaration` must keep pointing at the block interface helpers.

In this file, `Utilities.GetUDAValues(member)` and `Utilities.GetDeclaration(...)` resolve through the enclosing `Siemens.Welrator.Lang.BlockInterface.MemberStructureData` namespace and its usings. Across the codebase there are at least two `Utilities` types: `Siemens.Welrator.Lang.BlockInterface.Utilities` and `Siemens.Welrator.Lang.PLInternal.BlockInterface.Utilities`. Once both are reachable, a bare `Utilities` becomes ambiguous, or quietly binds to the wrong class. A using alias or reordering usings would be fragile and file-specific. I'll write the full `Siemens.Welrator.Lang.BlockInterface.Utilities` at each call site, matching the style already used elsewhere.

The same qualification is needed in the storage, data binding, type data and comment reader code. In the comment reader, `IsTextualView` belongs to the PLInternal variant, so each call must be checked to see which class actually defines the method rather than replaced blindly. Behaviour should not change. A successful build is the main check, and existing tests for UDA values and alarm data copying should still pass.